On frmCGMPreds, clicking the Screen button does nothing: it should copy the form to the clipboard. The New button does nothing either: it should clear the form. The simple profile chart is also never filled when its chart raises the AddXY event. The same dead buttons and charts show up on several other forms, and all of them should work again.

In frmCGMPreds, chartSimpleProfile_AddXY, btnScreen_Click and btnNew_Click all have the right event-handler signatures, but nothing links them to their controls. So a click or a chart event reaches no code. btnScreen_Click captures the client area with captureForm and puts it on the clipboard, and btnNew_Click calls FileNew, but neither ever runs. Since every method is Partial Friend Class code, the wiring could have been done with AddHandler in the designer file or in Load. I'd rather add a Handles clause to each method, chartSimpleProfile.AddXY, btnScreen.Click and btnNew.Click, because the binding then sits next to the handler.

This only compiles if those controls are declared WithEvents, which still needs a look. It also needs care: if any of them is also wired by AddHandler elsewhere, the handler will fire twice. The same fix belongs in frmDPRecPreds, frmLayerAssist, frmWConing, frmHConing and frmRevWelge. A test should click Screen and New once each and check for exactly one clipboard image and exactly one reset.